The 12d import builds the wrong drawing objects for several string types. Each type has to reach the builder meant for it: 3D strings, interface, pipe and super-elevation strings, features, and TIN and face strings. A feature string comes in as a cloud of points instead of the single point at its centre. TIN face strings draw the triangles 12d marks as nulled and leave out the real ones. Edges shared by two triangles are sometimes drawn twice. The breakline step also leaks a transaction. Imports should match what 12d shows.

The build dispatcher switches on `StringElementType`, and each case is labelled with the old member names. `Feature` goes to the generic points or 3D-string builder, depending on its breakline type. `StringDatapoint` goes to `BuildFeature`. `TinModelBreakLines` and `TinModelFace` go to the TIN and face builders. `GenPolyArray`, `StdrdString` and `SuperElevation` cover the rest. Those names do not map cleanly onto 12d's own string kinds, so a feature string is treated as a plain 3D string. I am relabelling the cases with the 12d names: `String3D`, `Interface`, `Pipe`, `Super`, `Feature`, `Tin` and `Face`, plus `BreaklineType.Point`. Each builder then gets the kind it was written for. The builders chosen for `String2D`, `String4D` and `Polyline` stay as they are. I still need to check the enum in the data library and make sure every value has a case or reaches the default branch deliberately.

`BuildFeature` walks `RecordCount` and packs every record's coordinate into the point array. A 12d feature is a circle described by its centre, so that loop makes extra points or points in the wrong place. The feature should hand over exactly one point, its centre, as an x, y, z triple. The element's coordinate-array accessor is probably the right source for that. I still need to confirm it returns exactly the centre as three doubles and not the radius or the records.

In the face builder, `Nulling[i]` is read as "enabled". In 12d a set null flag means the triangle is switched off, so the test is inverted. Right now nulled triangles are drawn and real ones are skipped. The same inversion sizes the capacity of `allLines` and `realLines` through `enabledCount`. Both spots need to negate the flag together. If only the loop changed, the capacity would silently count the wrong set. That costs nothing at runtime, but it is misleading.

The edge signature orders its two endpoints by `GetLength()`. When `distB > distA` it appends edge[0] then edge[1], and otherwise the reverse. If the two lengths are exactly equal, the order depends on which way round the triangle lists the edge. The two triangles that share an edge usually list it in opposite directions, so they produce different signatures. The shared edge is then not recognised as a duplicate. I am adding a tie-break on equal lengths: an ordinal comparison of the two point strings, so the order is the same whichever way the edge arrives. I considered sorting purely by string, but that would change signatures for every edge for no benefit. The tie-break touches only the ambiguous case. If the two strings are also equal, the endpoints are the same point and the order does not matter.

`AddBreaklinesToSurface` starts a transaction and never disposes it. If anything throws before the commit or abort, the transaction is left open. A `using var` declaration keeps the existing try block intact and guarantees disposal. Disposing after a commit or abort is harmless. The other file already uses file-scoped namespaces, so the language version allows this.

Tests should pin down several behaviours. Each string kind should reach its builder. A feature should produce a single point at its centre. A face string with a mix of nulled and live triangles should draw only the live ones. Two triangles sharing an edge whose endpoints are equidistant from the origin should yield one line, whichever direction each triangle lists the edge in.